Tests that drive a form's file dialog can hang or fail under Mono when the home folder has no Desktop. In that case Mono puts up its own message box, which can appear over the file dialog. The dialog helper should keep answering whatever modal window is on top until the click returns: close message boxes, and fill in and open file dialogs.

Today `WithDialog` starts a 200 ms timer. On the first tick where any form other than `form` is open, it stops the timer and walks every such form. A form with a DropDown-style ComboBox gets the file path and an "Open" click; anything else is closed. Because the timer stops on that first hit, it answers only what exists at that moment. If Mono's message box appears on top of the file dialog afterwards, nothing closes it, the dialog never gets its path, and `click()` probably never returns. The walk also includes forms that are not visible, and it acts on windows that may sit underneath another modal window.

I'll keep the timer running and, on each tick, handle only the last visible form other than `form`, which is probably the topmost. If it has no such ComboBox, I close it; otherwise I fill it and press Open. A message box over the dialog is then closed first, and the dialog is answered on a later tick. `seen` now records the last window answered across all ticks, not the last one walked on the first tick. A tick with nothing visible just returns.

I still need to check that the timer is stopped once `click()` returns, as the font test now does, so it doesn't close windows in later steps. The AdditionalFont test gets the same treatment. A test should pin down that with a message box over the file dialog, the file is still opened and the expected window type is reported.